Field codes built from AV521NroCampoLilacs are meant to be zero-padded to three digits (40 becomes "040") so they match the keys used in S251. Two-digit numbers do not come out that way, so those fields fail to match. Every field number should produce a proper three-digit, zero-padded code.

Today gxTpr_Codigocampo is built by applying StringUtil.PadL with "0" to a width of 3 over StringUtil.Str of the number with length 3. Str already returns a three-character string and fills the unused positions with leading spaces, so 40 becomes " 40". PadL then sees a string that is already three characters long and adds nothing. The code ends up as " 40", not the "040" the comment promises, so the lookup against S251's keys fails for any field number below 100.

The smallest fix is to wrap the Str result in StringUtil.Trim before padding. The number is then "40", and PadL turns it into "040". I am keeping the existing Str and PadL calls rather than building the string another way, so three-digit numbers like 100 still come out unchanged. Single-digit numbers should become "00x". A test should check 5, 40 and 100 and expect "005", "040" and "100", and confirm that field 040 now finds its S251 entry.